Whether the heal drone heals the player it is holding depends on whether that player is marked as the local player. That flag should not matter. In single player, and on the master client in multiplayer, the drone should heal whichever player it holds. Tests and the example setup should stop having to set the flag by hand.

The `HeldDrone` test helper sets `itemDrone.targetIsLocalPlayer = true` together with `itemActivated` and `magnetActive`. The multiplayer test then sets it back to false, just to show that the master heals "another" player. The console example sets the same flag. That setup suggests the heal logic probably reads `targetIsLocalPlayer`, so a drone set up without the flag may not heal at all. The flag looks like leftover state rather than a real rule. On the master, healing should depend only on the drone being activated with a `playerAvatarTarget`. I plan to stop the heal path from consulting it, rather than keep setting it in every caller.

Once the flag no longer matters, the "another player" case is no different from the ordinary one. So I'll drop the override, rename the test to `InMultiplayerTheMasterHealsThePlayerHeldByTheDrone`, and update the helper's comment. The example program needs the same cleanup. The test should pin that on the master in game mode 1, a held player at 50 reaches 53 after 55 fixed steps with no local-player marking. I still need to check what a non-master client does, and whether anything else still writes the flag.